Several maintenance forms, including the status form, the payment-type form, the customer form and the goods form, each carry their own private copy of the same three designer helpers. One places a control in the layout with a caption, one builds a named button with a click handler, and one builds a named text box. The copies are identical. Any fix or tweak to sizing or captions has to be repeated in every form, and the copies drift easily. I want one shared implementation that all these forms use, with every form's layout and behaviour exactly as it is now.

In the status form, the designer region defines three private helpers. `AddItem` takes a control, an optional caption, a position, a width, a height that defaults to 36, and an optional group. It reserves 64 pixels for the caption when there is text and none when the caption is null. It sets the control's bounds from those numbers, adds the control to `layoutControl1.Controls`, wraps it in a `LayoutControlItem` whose text shows only when a caption was given, and adds the item to the given group or to `layoutControlGroup1`. `NewButton` sets a name, text, enabled flag and click handler. `NewTextEdit` only sets a name. `InitializeComponent` then builds the content and fore-colour text boxes, the colour-picker button, the message label, six action buttons and the grid through these helpers.

The same three methods appear byte for byte in the payment-type, customer and goods forms. Nothing in them depends on the form itself. The only instance state they touch is `layoutControl1` and `layoutControlGroup1`. That makes them a natural candidate for one static helper class. I'll call it `CtrlHelper`, with the layout control passed in as the first argument of `AddItem`. `NewButton` and `NewTextEdit` need no form state at all, so they move unchanged. The handlers such as `btnAdd_Click` and `btnMove_Click` are still passed in as delegates bound to the form, so the wiring stays the same.

The one real question is the default group. Today, a null group means `layoutControlGroup1`. A static method that receives only the layout control has to find that group some other way, probably through the control's root group. So I need to check that each form's `layoutControlGroup1` is actually the root of `layoutControl1`. If it is not, items without an explicit group would land in the wrong place. The other option is to pass the group explicitly, but that would make every call longer for little gain. So I'll confirm the root relationship first.

Everything else must behave identically. That means the 64-pixel caption width, the offsets of 15 and 4, the width reduction of 25 and the height reduction of 8. It means `TextSize` with a height of 17, and the rule that a null caption falls back to `control.Text` but keeps the caption hidden. The disabled start state of `btnModify` and `btnDelete` must carry over, and the explicit heights of 25 for the label and 40 for the buttons must still override the default. `btnMoveUp` and `btnMoveDown` share one handler, and that must still work.

Besides the status form, every other form with these private copies has to drop them and switch its calls to the shared class. That includes the payment-type, customer and goods forms and probably a few more. Each call gains `layoutControl1` as its first argument. The shared class needs the DevExpress layout and editor namespaces, plus `System.Drawing` and `System.Windows.Forms`. I'll also check that the class lives in the `Avatar` namespace, or is imported there, so the calls resolve without a qualifier.

A test should open each affected form and compare against the current layout. For every item it should check the control's bounds, the item text and whether the caption is visible, which group the item belongs to, and each button's enabled state and click handler. The case worth pinning down most is an item added without a group, such as `lblMsg` or the grid. It has to end up in the same group it sits in today.